The tests write the archive client's preferences registry path as hard-coded strings in several places. If the client ever moves that key, the tests silently write to the wrong place. The tests should use the client's own key. The unused dialog-answer option should also go.

Today FilingTests keeps its own private Prefs constant, and RibbonTests repeats the same "Software\JavaSoft\Prefs\…\eloenterprise" literal twice. ArchiveClient.Client exposes PrefsKey, so I'll build the full HKEY_CURRENT_USER path once in Host, next to Macros, from that key. Both test classes then point Registry.SetValue at Host.Prefs. Keeping a copy in each test class would let the copies drift from each other and from the client. What I still need to confirm is that PrefsKey is a constant relative path without a leading backslash, so the concatenation gives a valid key and it can stay a Const.

In Dialogs, the Answer property defaults to "OK". The button lookup takes the first button whose text equals Answer, or any button when Answer is "OK". At the default it always clicks the first button. I'm dropping Answer and just taking the first button, which is the same behaviour at the default. Before that I need to search for any caller that sets Answer, because those callers will no longer compile. The existing language and port tests should pass unchanged against the shared path.